Uploading the calibration points from the device misbehaves when the device stops answering. The upload waits a fixed time after each request and then parses whatever sits in the receive buffer. That may be the leftover reply to an earlier download, or something too short to parse. The point count and the real and measured boxes then fill with garbage, or the read fails partway through. If no proper reply arrives, the count and every box should keep their previous values. The upload should still finish cleanly, so the form stays usable afterwards.

Today the upload sends the count request and calls serialconnect.delay_ms(DELAY_200). It then unconditionally reads hart.data_pulse.line_set.calibration_number as two bytes at offset 3 of serialconnect.currentReciveBuffer. Each of the twenty point blocks does the same thing: wait DELAY_200, then read a float at offset 3 into textBox_realN and a float at offset 7 into textBox_measureN. Nothing checks that a reply to this request came in at all. Nothing checks that the buffer is long enough for those offsets.

The cause is that currentReciveBuffer is simply the last thing the receive handler stored. After a download, the last thing is the write reply. If the device then goes quiet, the upload reads that write reply as a count and as points. A buffer shorter than the offsets need will probably make the byte helpers throw. That would abandon the upload in the middle, and I suspect it would leave MultiReadFlag and timer1 in the wrong state.

I want each parse to depend on two conditions: a checked reply has arrived, and it has the requested length. The receive path already has rs485_com_rcv_sign, which is probably set to 1 when a CRC-checked frame lands, so I'll gate on that. I also need to confirm that the flag is cleared when each new request goes out. Otherwise a stale 1 from the download would pass the test. The length bound adds a second guard. It is 3 header bytes plus the data plus 2 CRC bytes, so at least 7 for the count and at least 13 for a point, which covers the float at offset 7 as well. When either condition fails, the assignment is skipped and the old value stays. I considered two alternatives. Clearing currentReciveBuffer before each request would still let an unrelated late frame through. Catching exceptions around the parse would hide the wrong-data case without fixing it. Folding the twenty blocks into a loop is tempting, but I'll keep them as they are to limit the scope. The DELAY_200 wait also stays unchanged.

There are a few edge cases. If the count reply is rejected, calibration_number keeps its old value. The later blocks still decide which points to request from that old count, and each of those reads is guarded on its own. The log line still prints calibration_number, now the possibly unchanged value. The float text formatting with floatDisplayLength stays as it is.

The same flaw exists elsewhere, so those places need the same treatment. The integer parameter upload parses forty two-byte values after a wait of about one second. It needs the same gate, with a full 3 + 80 + 2 byte reply. In the receive handler, the Read calls should take the length of the buffer just allocated rather than re-reading BytesToRead. More bytes can arrive between the allocation and the read, which would make the Read call throw because the count exceeds the array. While I'm in that area, the status label that converts textBox_interface_min_value should tolerate unparsable text instead of throwing.

The test should run the non-HART path. It downloads, mutes the simulated device, and uploads. It then asserts that calibration_number is still 3 and textBox_real1 still reads 1.25. It also asserts that MultiReadFlag is cleared, timer1 is enabled and the upload button is enabled again. A similar case for the integer page should check that textBox_int_01, textBox_int_05 and textBox_int_40 keep their values. The device must be unmuted in a finally block so that later steps are not affected.